In the code that copies correlation coefficients into unmanaged memory for each compound correlation, the local pointer has a vague name, tmpPtr, which hides what it points to. Give it a descriptive name so the marshalling code is easier to read and maintain, with no change in behaviour.

For each entry in p_CompoundCorrelation that reaches this else branch, the code allocates unmanaged memory with Marshal.AllocHGlobal. The size is CoefficientNumber times the size of a double. It casts the resulting IntPtr to a double pointer and copies each value from aCorrelations[i,j].CorrelationCoefficients into it, looping from 0 to below CoefficientNumber. The pointer is called tmpPtr. That says it is a temporary pointer but not what it holds, and the reader has to trace the cast to see that it is the coefficient buffer.

I am renaming it to coefficients, which matches the CorrelationCoefficients field it aliases. The change stays inside this else block, so nothing else needs updating. I am only changing the name: the allocation, cast, loop bounds and copy stay the same, so behaviour is identical. A test would only need to confirm that the marshalled coefficients still match the source array element for element, which existing coverage probably already does.